The R744Booster project no longer builds against the updated SelectBusiness library. Its error-code enum now uses short names such as HighSuperheat, LowCond, NeedsFan and NoData in place of the old descriptive ones. This file turns each code into a message string and decides whether a result counts as an error, and it still uses the old names. It needs to compile again with the same behaviour: every code should give the same message text as before, so anything keyed on those strings keeps working, and warnings and errors should be split at the same point.

This file has a switch that maps each SelectBusiness.SelectObjects.ErrorCode member to a fixed message string. It also has an IsErrorCondition property that returns true when ErrorCode is greater than the superheat-too-high code. Both use the enum's old member names. Most are renamed in the library: SuctionGasSuperheatIsTooHigh is now HighSuperheat, CondensingPressureTooLow is now LowCond, CouldNotOpenDatabase is now NoData, and so on. So nearly every case label and the comparison point at members that no longer exist. Other callers in the solution are moving to the new names at the same time, such as NoError, FirstFatalError, ProductClass.Compressor and Params.DischargeTemp. This file has to follow.

The output must not change. I keep every string literal exactly as it is and change only the enum member each case matches. The strings may go to logs, resources or the UI, so a message now reads like the old name of its code rather than the new one. I leave that alone: changing the text would be a second change in behaviour hidden inside a rename. I could rebuild the messages from ErrorCode.ToString(), which is tempting, but it would silently change every message to the short names. It would also turn the two odd mappings into something else, so I stay with the explicit switch.

Those two odd mappings need care. AdditionalCoolingRequired becomes NeedsFan and keeps the message "AdditionalCoolingRequired". The member that used to be None becomes NeedsMaxSup and still produces the message "None". That last one looks strange, but it is the current mapping and I keep it. Members whose names did not change, such as NoError, LowSuperheatRiskZone, NoEnvelope, WetInjection and HighAmbient, stay as they are. I should check the whole new enum for any member that has no case here. A code that is new rather than renamed would fall through to whatever the code after the switch does, and I don't want that to happen without anyone noticing.

IsErrorCondition is the riskier part, because it depends on numeric order and not on names. The comment says only codes declared after the superheat-too-high code are errors. I change the comparison to HighSuperheat and rewrite the comment to list NoError, NeedsFan, NeedsMaxSup and LowSuperheatRiskZone as the codes that count as warnings or fine. The rename only keeps behaviour if the new enum declares members in the same relative order. I still need to check the enum definition to confirm that HighSuperheat sits where the old member sat, with the same members before it. Other code now compares against FirstFatalError instead. That is a different threshold with a different meaning, so I don't swap it in here.

Beyond this file, every use of the old names across the solution has to move in the same step, or the build stays broken. The pack calculation code and the shared thresholds already use the new names. There may be a few more references, in resource lookups or tests that compare against these message strings, and those still need a search.

Tests should cover two things. First, each renamed member maps to exactly the message it produced before, including NeedsFan giving "AdditionalCoolingRequired" and NeedsMaxSup giving "None". Second, IsErrorCondition stays false for NoError, NeedsFan, NeedsMaxSup, LowSuperheatRiskZone and HighSuperheat itself, and is true for a member declared after HighSuperheat, such as LowSuperheat or LowCond, once the enum order is confirmed. A test like that would fail if anyone reorders the enum later.